The number of collectibles (143, with loop bounds of 144) and the area unlock thresholds (15, 30 and 50 kinds collected) are written as bare numbers in many places across the save/load code, the area select screen, the start screen, the library and the data loader. Anyone changing the catalogue size or an unlock threshold has to find and edit every copy by hand, and a missed copy leaves screens and save logic disagreeing. These game-wide numbers should be defined once and used everywhere, with behaviour unchanged.

In SaveAndLoad, every loop over the "dura" keys runs with i from 1 while i < 144, so there is no "dura0" key and keys 1 through 143 are touched. That bound appears in the initial save setup, in the load path that rebuilds GlobalData.duraKindCount and duraKindQueue, in two reset routines that clear the collected numbers, in the routine that sets every key and then counts them, and in the routine that recounts after an item's num changes. The recount ends by setting islocationId2Open, islocationId3Open and islocationId4Open from duraKindCount compared with 15, 30 and 50. None of these literals has a name, so nothing ties the 144 here to the 144 in the Library page logic or the 145 split limit in TextRead.

The need is one source of truth. AreaSelect compares duraKindCount with the same 15, 30 and 50 and also prints them as "/15" and so on, StartSceneScript gates hard mode on 50, and Library checks ids against 144. If the save code recounts with one threshold and the area screen checks another, an area could show as unlocked in one place and locked in another. I want a Consts class that holds DuraDataKindNum plus an unlock count for each area: KaigishituAreaUnlockCount, KabunushiSoukaiAreaUnlockCount and KokkaiGizidouAreaUnlockCount. While I'm at it, the same class gets the id ranges for the guaranteed characters and the rarity bands, and the per-file row and column counts that TextRead uses.

I'm defining DuraDataKindNum as 144, the exclusive upper bound, and not as 143, the real item count. The loops keep their existing `i < N` form and Library's `id < N` checks stay untouched, and TextRead's split limit becomes DuraDataKindNum + 1, which gives back the current 145. If I defined it as 143, every loop would need `<=` and the split limit would need + 2. That leaves more room for off-by-one slips in a change that is supposed to be mechanical. The downside is that the name reads like a count when it is really a bound, so a short comment on the constant probably helps.

Edge cases are about keeping the arithmetic the same. Key 0 must still never be written or counted. The thresholds must stay `>=` comparisons, so reaching exactly 15 still opens area 2. Hard mode in StartSceneScript should use the same constant as area 4, since both currently use 50. The other call sites, such as AreaChara, CharaDataObjects and the remaining TextRead splits, change along with this file, and I still need to check for any other literal 144 or 50 that means the same thing, plus the comments that quote the numbers.

A test should lock in the behaviour and not the refactor. Setting all keys to 1 should give duraKindCount of 143 and a queue of 1 through 143. Counts of 14, 15, 29, 30, 49 and 50 should open exactly the expected areas, and the save-side recount should agree with AreaSelect at each of those counts. It should also check that no "dura0" or "dura144" key gets created.